The camera-fitting loop that places the near and far match lines on screen uses unclear local names (plan0, plan3, mL). Anyone reading or tuning the iteration has to work out what each value means. Rename them so the code states plainly that they are the screen Y of the near line, the far line, and their midpoint, with behaviour left exactly as it is.

The loop runs 40 times. Each pass builds a camera position from the centre `mid` and the distance `dist`, and projects the two points at `MatchNear` and `MatchFar` through `ViewY`. It then rescales `dist` by the ratio of the current span to the wanted span (`MatchFarY - MatchNearY`), clamped to 0.7–1.4. Last, it shifts `mid` by the gap between the target midpoint and the average of the two projected Ys, scaled by `dist * 0.6f`. The names `plan0` and `plan3` are unclear, and `mL` tells the reader nothing. Since these values are the projected Y of the near and far lines, I'll call them `nearY` and `farY`. Their average becomes `midY`, which sits naturally beside `tgt`.

This is a rename only. The arithmetic, the clamp bounds, the 0.6 factor and the iteration count all stay the same. Every use sits inside the loop body, so nothing else in the file needs to change. The comments already talk about the near and far lines and their midpoint, so they stay accurate. Any existing test on the final `pos` for the default match values should give identical results before and after.